The daily summary screens need figures that nothing in the shared helpers provides. For any date they need the time of the active user's last clock-in or clock-out, and the total time present that day, with and without the open stretch since an unclosed entry. They also need the number of a user's tasks that are still open. Totals must come out as "HH:mm" and show "#####" when the punches cannot be paired or the data cannot be read. An open entry counts up to now only when the date is today. Without these, hours and pending work cannot be shown.

The shared helper class already has an ObtenerHoraUltimoFichaje routine that returns the last punch time ("HH:mm", or "#####" when there is none). Callers probably expect the name ObtenerUltimaHoraFichaje, so I add that as a thin public wrapper. I do not duplicate the query. Nothing in this file currently adds up a day's punches or counts a user's open tasks, and those are the real gaps.

The class is now partial. The sibling part holds the primitives I need: Minutos parses "HH:mm" into minutes, Texto formats minutes back with a leading "-" when negative, and ConsultarFilas runs a parameterised query and returns rows, or null on failure. I build on those. I do not open another OleDb connection by hand the way the older routines here do.

The two presence totals differ only in whether a trailing unclosed entry counts, and in whose punches are read. One takes an explicit user, the other always uses gtypUsuarioActivo. So I write one private SumarParesFichajes(fecha, usuario, hastaAhora) and make both public functions one-liners. Copying the pairing loop twice would invite drift. The public per-user total sets the flag only when the trimmed date string equals today formatted "dd/MM/yyyy" with the invariant culture. That way a past day with a forgotten exit never grows. The variant for the active user passes false unconditionally.

The pairing walks rows from Horas for that user and date, ordered by Orden. It compares dates through Format(...,'dd/MM/yyyy') on both sides so the time part does not matter. An "E" (trimmed, case-insensitive) opens a stretch. Any other type closes it and adds exit minus entry. The rules for edge cases are these. A failed query returns "#####". A closing punch with no open entry also returns "#####", because the day cannot be trusted. A day with no punches returns "00:00". Two entries in a row keep only the later one. An hour that Minutos cannot parse counts as 0. The open stretch counts up to now only with the flag set, and it is clamped with Math.Max at 0 in case the clock reads earlier than the entry.

For open tasks I list IdTarea from Tareas for the user. For each one I ask ObtenerIdEstadoActual for its latest state and count it unless that state is "5" (Cancelada) or "6" (Cerrada). A task with no history then counts as open, probably because the lookup returns something other than those ids; I still need to confirm what it returns. A failed listing yields 0. This costs one lookup per task. That is acceptable for a per-user count, and it reuses the existing rule for the current state rather than restating it in SQL. Only System.Collections.Generic and System.Globalization need importing here.

Tests should pin down several cases. Paired punches E 08:00, S 12:00, E 13:00, S 17:00 give "08:00". A lone exit gives "#####". An empty day gives "00:00". A trailing entry is ignored for past dates and for the "except last entry" variant, but counts for today. An entry later than the current time adds nothing rather than a negative amount. For tasks, the count excludes tasks whose latest state is 5 or 6, includes tasks without history, and is 0 for a user with no tasks.